On Linux under Mono, every entry in the Links menu of both Patcher and Regenerator fails. No browser opens. Each click shows error message 401 with the address, as if the page could not be reached at all. The links should open in the desktop's default browser. The 401 message should appear only when the system really has nothing that can open an address.

The Regenerator test suite should also pin down a few existing behaviours:
- The links open.
- The Info page falls back to the generic one, and opens nothing when neither exists.
- A key missing from a language file falls back to the English text.

`i68Functions.ShowWebPage` passes the URL to `Process.Start` with `UseShellExecute = True`. Any exception goes straight to `Sentinel.ShowMessage(401, url)`. On Windows the shell resolves the URL to a browser. Under Mono there is probably no usable shell association, so that start throws. The user then gets the "cannot open" message even on a desktop that has a perfectly good opener.

I'll keep the shell attempt first, so the Windows behaviour is untouched. When it fails, I'll try `xdg-open` by name with `UseShellExecute = False`, passing the URL in quotes as its argument. Only if that second start also throws will I show message 401. I could branch on the platform up front instead. Falling back on failure is simpler, needs no platform detection, and also covers a Mono setup where shell execution does happen to work. Quoting matters because two of the forum addresses carry a query string. If `xdg-open` is not on the PATH, `Process.Start` throws and we end at the message, which is the edge case the test needs to show.

For testing, a shared helper should put a tiny `xdg-open` script at the front of PATH. The script appends each address it receives to a log file. The helper deletes any old log and returns the log's path. The processes run asynchronously, so the test pumps messages until the log holds six lines. It then compares with equivalence rather than order, against a single list of the six menu addresses. I'll keep that list in `PatcherTests` and reuse it from `RegeneratorTests`, because both forms share the same Links menu. For the failure branch, the Regenerator test points PATH at the PrgData folder, which probably holds no `xdg-open`. It clicks the RSSSF item and expects exactly the 401 text for that address, then restores PATH in a `Finally`.

Two more Regenerator behaviours deserve coverage:
- **Info fallback.** In Italian, the Info item should open `Info1.htm` when `Info2.htm` is absent, and open no `i68ShowForm` when both are gone. The test renames the files aside and always moves them back.
- **Language fallback.** Removing the `Exit=Esci` line from `Lang2.ini` should leave `mnuDxExit` in English while `btnGo` still reads "VAI!". That removal matches on a trailing line feed. I still need to check that the file actually uses LF line endings, otherwise the replace silently does nothing.